The match result window is supposed to offer a mix of mini-games, picked from the weighted mini-game groups, alongside the goal mini-games. In practice every mini-game it hands out seems to be a goal mini-game, so penalties, tackles, corners, free kicks, passes, throw-ins and similar never show up after a match. Group mini-games should appear regularly again, while the goal mini-games stay common.

In the result window code, each event first gets a mini-game from its weighted group. A switch on UnityEngine.Random.Range(0, 6) then replaces it with one of the goal mini-games, starting with MatchEventType.DynamicGoal for case 0. Range's upper bound is exclusive, and cases 0 through 5 probably all build goal mini-games. If so, every draw lands on a case and the group's pick is always thrown away. That is why only goal mini-games turn up. I'd rather not rip the switch out, because the goal mini-games are meant to stay. Changing the group weights wouldn't help either, since the override comes after them. The simplest fix is to widen the range to Range(0, 12) and leave draws 6 to 11 without a case, so those events keep their group mini-game. That gives roughly a 50/50 split. I'll add a comment saying so, so nobody "tidies" the range back.

The test should play several matches through MainSingletonController.PlayNextMatch and open GameResultWindowController with a model built from each match. It then collects the event types and asserts that at least one belongs to the group set (Penalty, Feint, Tackle, ThrowIn and the rest). Eight matches give sixteen mini-games. At a half chance each, the odds of seeing no group game are tiny, so the test stays stable without seeding the random generator. The window must be closed and the loop run between rounds so the next match can start.